The expression field model on the dashboard still uses the older shared client APIs: the old dialog helper and translation class, the old data-table load and insert calls, and the cache reached as a property of the connector. Those shared APIs have been reworked, so this model is out of step with them and needs to move to the current ones. The visible behaviour must not change. Saving a named expression field writes or overwrites its stored row, asking first before an overwrite. A saved field must still be returned from the cache on the next lookup by name.

Right now the model's save path checks for an empty FieldName and, if it is empty, shows a message through DialogHelper.ShowDialog using Translations.ExpressionFieldNameMissing, then returns false. Otherwise it loads any existing row from Data.RowData, filtered on RDID "ED_1" and RID equal to the field name, using GetData(filter, null). If no row exists it inserts one through connector.Insert. If a row exists it asks through DialogHelper.ShowMessageBox whether to overwrite. Finally it stores the instance in connector.Cache under the group "ExpressionFieldSummaryModel", keyed by object guid and then field name. GetExpressionFieldByName reads that same group first and only queries the database on a miss.

The shared client layer now has different entry points. Dialogs go through VelrinexMessageBox.Show. The dashboard strings sit in DashboardTexts. ServerConnectorDataTable loads rows with Open(filter) instead of GetData(filter, null), and the connector inserts with InsertRecord. The data cache is no longer a property on the connector; it comes from ServerDataCacheManager.GetCacheManager(connector) in the ServerConnector.Cache namespace, so that namespace needs importing. This file has to follow those changes. It is a mechanical move with no change in logic, so I keep every dialog argument other than the text as it is. The ShowDialog-style call keeps its long list of nulls and the trailing false. The Yes/No prompt keeps MessageBoxButton.YesNo, MessageBoxImage.Question and the final true, and it is still compared against MessageBoxResult.Yes.

I could keep a small local wrapper that exposes the old names and forwards to the new ones. That would only hide the migration and leave two ways of doing the same thing, so I call the new APIs directly. For the cache, I call GetCacheManager(connector) in both the writer and the reader instead of holding a copy on the model. The model is serialized with JsonConvert, and it would be odd to carry connector-bound state on it.

The target-typed new() for the field-name list passed to ServerConnectorDataTable becomes new cFieldNames(). The constructor may now have overloads that make the bare new() ambiguous, and writing the type out is clearer whatever the reason. The two filters must stay identical in the save path and the lookup path. Both use the same RDID and RID columns and the same "ED_1" value. The group name "ExpressionFieldSummaryModel" and the key order, guid then name, must also match between InsertOrUpdateToDictionaryGroup and GetDictionaryGroup, or every lookup after a save misses the cache. I also need to confirm that GetCacheManager returns the same manager each time for a given connector. If it built a fresh one per call, the cached instance would be lost and the shared-instance behaviour the comments describe would break. That still needs a look.

Other callers of the old methods, such as GetData, Insert and connector.Cache, probably exist elsewhere and are being moved at the same time. For this file, the edits above cover all of its uses. The empty-name early return must still happen before any server call, and it must still return false.

Tests should pin down the following. An empty FieldName shows the missing-name message and returns false without touching the connector. A new name inserts a row carrying RID, RDID "ED_1" and the serialized JSON. An existing name asks before editing, and a No answer leaves the stored RowJSON unchanged. After a save, GetExpressionFieldByName with the same guid and name returns the very same instance without opening a table. On a cache miss it deserializes RowJSON and takes the guid from the argument.